The Stable Diffusion model code has accumulated noise that makes it harder to read and maintain. The SD 1.5 CLIP text-encoder default configuration hard-codes its position count as a literal 77, separate from the tokenizer's own maximum token length, so the two could drift apart. The null checks in the config equality methods are written as double negations. The UNet block dispatch loop type-tests each module and then casts it again. The CLIP-L section comment wrongly calls it the textual-inversion source rather than prompt conditioning. Behaviour should stay exactly the same.

Today the SD 1.5 default `SdClipConfig` is built from five bare literals: 49408 tokens, 77 positions, width 768, 12 layers and 12 heads. The 77 is the number the tokenizer pads and truncates prompts to. It is also the number of rows the text encoder's position embedding has to cover. If the tokenizer's limit and this literal ever disagree, prompts get cut to one length while the encoder expects another. I want the config to take its position count from `ScratchSdTokenizer.ClipMaxTokens` so one value drives both. The tokenizer is probably the right owner, because it decides how many tokens a prompt becomes. I still need to check that `ClipMaxTokens` really is 77 and can be read from this static getter. If it differed, the config would stop matching the SD 1.5 position-embedding weights and loading would probably fail. The other four numbers are model-architecture facts, not tokenizer facts, so they stay as literals.

The `Equals` methods on the clip, unet and related config types all end with `return !(obj != null);`. This runs when the receiver side is null, and the result is the same as `obj == null`. I'm rewriting each one in the direct form. One subtle case: if any of these types overloaded `!=` or `==`, the two forms could call different operators. I should confirm that no such overload exists. If none does, both compile to a plain reference-null test and nothing changes. The surrounding branches, the `return false` paths and the helper call into `equalsUnetConfig`, stay as they are.

The block loop in the UNet forward pass tests `m is UnetResBlock`, then casts `m` again to call `Forward`, and repeats this for `SpatialTransformer`, `UnetDownsample` and `UnetUpsample`. I'll switch to pattern variables (`resBlock`, `transformer`, `downsample`, `upsample`) so each module is tested and bound once. The order of the checks stays the same, and so do the arguments each branch passes. Res blocks still get `h` and `emb`, transformers get `h` and `context`, and the samplers get `h` alone. The per-module `DisposeScope` and the fallback `else` branch stay as they are. A switch statement over types would also work, but keeping the if-chain keeps the change small and the order of the checks obvious.

The section header for the CLIP-L text encoder says it is the "textual inversion source". That is misleading: in this code it encodes prompts into the hidden states the UNet cross-attends to. I'll describe it as SD 1.5 prompt conditioning. The rest of that comment, about the causal mask and using hidden_states rather than pooled output, is accurate, so it stays.

Nothing outside this file should need to change, since the tokenizer constant already exists and is only being read. Still, I should search for other places that hard-code 77 for CLIP positions. If any exist, they are probably worth pointing at the same constant in a later pass.

For tests, I want three checks. First, the SD 1.5 default clip config should have a position count equal to the tokenizer's maximum, and still compare equal to a config built with 77 explicitly. Second, each config's `Equals(null)` should return false, and `Equals` should still be true for two configs built from the same values. Third, a small UNet forward pass with fixed seeded inputs should give the same output tensor as before the change, which confirms the pattern-matching rewrite leaves the dispatch unchanged.